The main-screen HUD is being regrouped: player info (name, level, coins, diamonds) now sits together in a player bar, and the navigation buttons sit together in a bottom bar. Screens like the god head view can then hide the player info while keeping navigation available. Many UI tests still look up coin and diamond counters directly under the HUD root, so they no longer find those elements. The tests need to follow the new HUD layout and keep checking the same balances after each purchase, claim or reward.

In this test file, every balance check builds its path from the shared `Hud` prefix followed directly by `Txt_Diamond` or `Txt_Coin`. Those checks cover the login reward buys and claims, the red packet grab, the red bag diamond claim, the arena outbreak purchase, the server panic buy and the special offer. Each one confirms that the HUD counter shows the new total right after the action, for example "180", "7000", "210", "212", "230", "160", "80" and "70".

With the HUD regrouped, those counters are no longer direct children of the HUD root. They live under a `PlayerBar` node, next to the player name and level. The navigation buttons move under `Bottom`, and some are renamed. The package button, for instance, becomes `Bottom/PakageBtn`. As a result, every lookup here probably fails on the missing path before it ever compares a value. The game logic itself does not change, so the expected numbers stay exactly as they are, and so do the comments such as "10 + 20 saved".

One option is to redefine the `Hud` constant so it points at the player bar. I reject that because `Hud` is also the prefix for the bottom-bar buttons in the sibling test files. Moving it would just shift the breakage onto the button clicks. Another option is a second prefix constant for the player bar. I decide against that as well: the other test files spell the full path out inline as `Hud + "PlayerBar/Txt_Diamond"`. Matching that keeps the test files consistent and keeps each assertion readable on its own. The edit itself is mechanical: insert `PlayerBar/` before each counter name and leave everything else as it is.

The main risk is missing an occurrence. A leftover `Hud + "Txt_Diamond"` would fail at lookup, which is at least loud and easy to spot. I should search the whole file for `Hud +` rather than rely on memory. I also need to check whether this file clicks any HUD button, such as the old package or attribute button, that now lives under `Bottom` with a new name. None of the hunks here touch a button, but it still needs a look.

The same sweep has to happen in the other test files. There, the level text moves under the player bar too, and the package and attribute buttons move under `Bottom` with new names. Any helper that takes a HUD-relative button name, like the `Start` call that previously received `Btn_Attribut`, must now be given the new `Bottom/...` path.

What the tests should pin down stays the same: each action changes the player's diamond or coin balance by the expected amount, and the HUD shows it. The new layout adds one behaviour worth covering, which belongs in the role screen tests rather than here. When the god head view opens, the player bar's contents should be hidden while the bottom bar's buttons stay visible. Asserting that the player name is not shown and the index button is shown captures that split.